The clone extractor mixes up reads and writes in three places. The operand of a built-in unary operator such as "Not lit" or "-_level" is always treated as written. A variable's initializer is treated as a write, so "Dim copy = _level + …" marks _level as assigned. The target of a compound assignment such as "_n += 1" is counted only as read. Because of this, extracted methods get the wrong parameters, and expressions that should be passed in (or must not be) are handled wrongly. Reads and writes need to be told apart correctly in all three cases.

In the dependency collector, GetDependanciesFromBuildInUnaryOperatorResult ignores its directlyIsWrite argument and always passes true for the operand. So "Not lit" records lit as assigned, even though it is only read. The expression-initializer path calls GetDependanciesFrom with true, and the variable-declaration comment says it does this on purpose, so anything the initializer reads lands in the assigned list. GetDependanciesFromCompoundAssignmentStatement walks the target only with false, so "_n += 1" never records _n as written. That would let "_n * 2" be passed in as an argument even though _n changes inside the extracted block.

Each fix is small. The unary operator should pass the caller's flag through to the operand instead of forcing true. The initializer should be resolved as a read. The compound-assignment target should be walked twice, once as a read and once as a write, because the statement does both. I could add a separate "read-write" flag, but combining two walks fits the existing Dependancy.Combine pattern and needs no new type. The comments stating the old behaviour need rewriting to match. The IsWrittenBeforeRead analysis has the same forced true for unary operands, so it needs the same pass-through for the two analyses to agree.

Once initializers are actually resolved, nearby code probably has to cope with them. The declarator visitor should visit the initializer so its call shows up in serialized variables. IsDependant and IsInterchangable should probably treat a null result (a missing qualifier or an empty argument slot) as "no dependency" rather than throwing. The test should check that Lamp's clone takes lit as its single parameter, that Meter's replacement passes "_level * 2", and that "_n * 2" is not passed in. It should also confirm that "Twice(1)" inside an initializer is resolved.